Three small runtime bugs need fixing and guarding with play-through tests. Clearing a look-direction offset on the player leaves the camera tilted. Card views can grow or shrink oddly while their pop-in plays after entering combat. The music fade-duration argument is ignored, so even an instant switch fades slowly. Each should behave as expected, and the end-to-end tests should catch it if any of them comes back.

In `PlayerMovement` the camera update returns early whenever the player isn't reading and `pitchOffset` is near zero. Setting the offset to 10 tilts the camera, but setting it back to 0 hits that early return, so `cameraRoot` keeps the old tilt. The fix is to remember the last applied offset and skip only when it hasn't changed. In the card view, the hover/press spring lerps from `_rect.localScale`, which already includes the pop-in multiplier and overshoot, so the pop feeds back into the spring. Keeping the spring's own scale separate and applying pop on top avoids that. In `AudioManager`, `Crossfade` hardcodes 0.8 seconds for both fade-out and fade-in and never receives `fadeSeconds`. Passing it through fixes this, and a zero duration then skips both loops and sets the target volume straight away.

I'm extending the existing scenario tests. For the camera: set `pitchOffset` to 10, wait 0.1, expect a local x angle near 10, then set it to 0 and expect it near 0. For the cards: split the wait after "В бой" and check at 0.1s that every `CardView` scale stays between 0.8 and 1.05. The state and attack checks still land after the same total of 0.5s. For music: call `PlayMusic("combat", 0f)`, and after 0.1s the clip should be "combat" at volume 0.2, which probably equals `musicVolume` times the entry's volume in that setup. The grave test gets a matching save case for zero respawn delay.